The courtroom trial code needs to run the character sheet's stat-rule checks without spelling out the time and stat-raise flags on every call. The sheet's full range-plus-modifier check also uses a different check-type name from the one PlaintiffEntity uses, so the two disagree.

CheckStatRuleGroupBinding in CharacterSheet currently requires all four arguments, including passedTime and canIncreaseStat. The new courtroom flow evaluates many dialogue items and should not have to repeat the common case. I'll make passedTime default to false and canIncreaseStat default to true. This follows what CurrentCaseController is doing with MarkAllowAndRestricts and its siblings. Existing callers that pass all four arguments keep their behaviour. The defaults only matter where arguments are left out, so I still need to check that no caller expects different values.

In the rule loop, the combined branch tests type == EStatCheckType.MinMaxAndModifier. PlaintiffEntity is switching its equivalent branch from All to Full, so I'll change this test to EStatCheckType.Full. Both entities then share one name for the check where && short-circuits and the modifier is rolled only after the range passes. I also need to look at where EStatCheckType is defined and at any other users of the old member names.

A test should confirm two things with type Full. First, a rule outside the min/max range fails without drawing the random roll. Second, a two-argument call behaves the same as passing false and true.